A subscription can stop polling for good. If a device read completes quickly, and especially if its callback runs before Read returns, the timer the callback just re-enabled gets switched off again. Polling should always resume after each read completes, however fast the device answers.

In the poll path, when `_IsActive` is set, the code starts `_Device.Read` with a callback. Going by the comment there, that callback is what turns `_Timer` back on. Only after `Read` returns does the code set `AutoReset = false` and `Enabled = false`. That order is a race. If the read finishes synchronously, or on another thread before `Read` returns, the callback re-enables the timer first and the disable that follows shuts it off. Nothing turns it on again, so the subscription goes silent.

The fix is to switch the timer off before the read starts, so the callback's re-enable always comes last. This also keeps the timer from firing during the read. When `_IsActive` is false the timer still ends up disabled, so that case is unchanged. A test should use a fake device whose `Read` calls the callback synchronously, then check that the timer is enabled afterwards and that polling goes on.